The RedeemQuestion popup reaches its localized strings through the long prefix Resources.TextResources on every call. That covers the redeem title, the note, the yes/no button texts and the "let's do it" / "let me think about it" defaults. The other files that use text resources import the TalroNor.Resources namespace and write TextResources directly, so this popup is out of step with them and is noisier to read. It should use the same short form. Every label and button must show exactly the text it shows today, including the uppercasing and the fallback rules.

Each of the three RedeemQuestion constructors fills the labels and buttons from Resources.TextResources. The first formats Redeem_Title with points and certToChange and uppercases the result. It shows Redeem_Note unless a custom description is supplied. It falls back to the uppercased Redeem_YesRedeemPoints and Redeem_NoSaveThem when the accept or cancel text is null or whitespace, and a supplied accept or cancel text is used without uppercasing. The second and third constructors use LetsDoIt and LetMeThinkAboutIt as defaults. They fall back only on null or empty text and uppercase any custom text. The class sits in TalroNor.Views.Popups, so the partial name Resources probably resolves to TalroNor.Resources through the enclosing namespace. That is why the long form compiles today.

What I need is consistency. The view models being written alongside this one, including LoginViewModel, HomeRewardsViewModel and ProfileViewModel, all add a using for TalroNor.Resources. This popup should follow the same convention rather than rely on partial-namespace resolution. I will add that using directive and shorten every reference to TextResources. A static-using alias or a local field holding the resource class would also work, but neither matches how the surrounding code does it.

The thing to watch is name resolution. Once TalroNor.Resources is imported, TextResources has to bind to the same generated resource class. Anything else in scope with that name would make the reference ambiguous or would bind it to the wrong type. A Xamarin.Forms page has a Resources property, and inside the page that member probably takes precedence when the name "Resources" is looked up. That makes the old prefix fragile as well, and it is one more reason to drop it. I still need to confirm that no other TextResources type is reachable from the usings already in this file: Rg.Plugins.Popup.Services, System, Xamarin.Forms and Xamarin.Forms.Xaml.

Behaviour must not change at all. Each branch keeps its condition. The first constructor keeps IsNullOrWhiteSpace and leaves custom text as given. The other two keep IsNullOrEmpty and uppercase custom text, so whitespace-only text is still shown as is. The ToUpper calls stay where they are, and the Clicked handlers and isActionBusy stay untouched. Apart from the added using, the only edits are to how each name is qualified. I should also look through the rest of this file for any remaining Resources.TextResources references so that the form is uniform.

Since this refactor leaves behaviour unchanged, a test should confirm that every constructor still gives the same texts as before. The first should give the uppercased formatted title with both placeholders filled in order, the note shown when the description is blank, and the default buttons uppercased when their texts are whitespace. The others should uppercase custom button text and use LetsDoIt / LetMeThinkAboutIt when it is null or empty. A successful build is the main check that the short name resolves to the intended class.